Several source comments carry stray prefixes such as "h12am:", "h12m:" and "h12x:" in front of the actual explanation. These comments sit on using-aliases and on a few calls in the report and AutoFit code. The prefixes mean nothing to anyone reading the code and make the comments look like leftover scratch notes. The comments should read as plain explanations: why an alias picks one AutoFitPrintData, RealEarDataOrigin, Rationale or AcousticOption over another, and what a graph-name argument refers to. The wording after the prefix should stay as it is. No behaviour should change.

In this file there are two using-aliases near the top whose trailing comments begin with "h12am:". One is AutoFitPrintData, pointing at the ExternalMeasurementManager type. The other is RealEarDataOrigin, pointing at the BusinessLogic type. Two inline block comments after the AutoFitGraphName constructions for the finish-step print graph start with the same prefix. The text after each prefix is useful. It says which assembly's type is meant and, for the aliases, which one holds an older or different type of the same name. The prefix adds nothing and its meaning is unclear. The same tag and its siblings "h12m:" and "h12x:" appear across the Reports, AutoFitReport, ClientReport, Verifit and AutoFit support files, so the cleanup has to cover all of them and not just this file.

I will only strip the prefix and the colon that follows it, and leave the rest of each comment word for word. I am not rewriting or dropping the comments. The numbers like 215, 202, 200 and 174 still tell the reader why an alias is needed, and removing them would lose that. I will leave the aliases, the AutoFitGraphName arguments (AutoFitStep.Finish, remProcedure, isPrint: true) and the .View access exactly as they are.

All edits are inside comments, so compiled output is unaffected and no test can pin anything down. The build just needs to stay green. The checks that remain are a project-wide search for "h12" afterwards, which should find no leftovers in the other files that change alongside this one, and making sure no comment is left with a doubled space or a dangling colon.